The combat integration tests skip parts of what a player actually goes through. The target switch is tested by setting the toggle's state directly, not by clicking it as a player would. Nothing checks that hovering an action button shows a tooltip with its title and explanation, or that the tooltip goes away when the pointer leaves. The tutorial is only checked in its default pages, never on a touch screen, where the pages are meant to read differently. The tests should cover these paths, and the tutorial and help flow should be shown to raise no errors.

Today the melee-turn test switches target by setting isOn on the "CombatLeftEnemyPlaceTarget" toggle. That changes the toggle's value but goes around the pointer click a player actually makes. If targeting is wired to the click, or the click does something beyond flipping the value, the test would pass while the real interaction is broken. I want the test to drive the toggle through OnPointerClick with a left-button PointerEventData, and then still check that targets.CurrentTarget is the left enemy.

In the same turn, once the attack button is available, I want to cover the hover tooltip. The attack button carries a HoverTooltipTrigger from Vellezo.Rlcs.Manual.Tooltips. The test should fire OnPointerEnter, let the host run some frames, and check both fields together. "CombatTooltipTitle" should read "Combat.Action.Attack" and "CombatTooltipText" should read "Tooltip.Attack". The tooltip may show after a delay or a fade, which is why I run the host rather than asserting straight away. I'm using 20 frames as the wait and should check that this is enough for the trigger's delay. After OnPointerExit the "CombatTooltip" object should be inactive at once. I'm asserting that without running the host, so the hide has to happen synchronously, and that also needs confirming in the trigger. The texts are localisation keys, so this test probably runs without a translation table loaded, the same as the other assertions here.

For the tutorial test, the tutorial presumably picks touch-specific pages when the device reports touch support. Setting Input.touchSupported to true before Launch lets the test check the touch variant. The expected page texts become "Tutorial.Combat.Page1.Touch" and "Tutorial.Combat.Page2.Touch". The counter ("1/2", "2/2") and the interactable states of the previous and next buttons stay as they are. Whether Input.touchSupported can be assigned depends on the test environment, which probably swaps in its own Input. I need to check that it can, and that the flag is reset between tests so it doesn't leak into other cases. I'll look at how the harness resets its state.

After the help index is closed in that test, I'll add Assert.Empty(Host.Errors). The touch layout and the manual may log errors without breaking the visible assertions, and this catches that before the test moves on to relaunching the game.

I'm keeping the rest of the flow as it is. The phalanx hints, the "combat.tutorial" and "combat.phalanxhints" prefs, and the relaunch without a tutorial are untouched.

So the test pins down four things. Clicking the toggle really moves the target. Hovering an action shows its title and explanation, and leaving hides them. A touch screen gets the touch version of the tutorial pages. The tutorial and help sequence runs without logging errors.